Walking the player into certain enemies does not hurt the player, even though contact with an enemy should cost health. This affects the Turnip, FlopFlop, Cactus and the three JennyRich variants. Touching any enemy must reliably damage the player. A test should guard against this regressing.

Each enemy's `_bodyCollider` is tagged through the Prefabs tagging table. The tag set includes zCharacters, the solid-object layers and IceBullet, but not HurtBox. So the body probably never registers as something that damages the player on contact. That would explain why enemies that rely on body contact rather than an attack collider are harmless to walk into. I'll add HurtBox to the `_bodyCollider` tags. FlopFlop appears to need its own `_attackCollider` entry tagged as Enemy against Player, instead of the generic EnemyAttacks one, so I'll give it a type-qualified key. That key form probably relies on the lookup trying the type-prefixed name first, which still needs checking.

Some of these enemies have a single AudioSource field, not an array. The prefab builder currently handles only `AudioSource[]`, so I'll extend it to fill in a lone AudioSource too. The test is a theory over the six enemy type ids. It places the enemy at 22 19, holds Horizontal at 1 for 40 frames, and asserts that `Services.Player.Health` drops below `Constants.Player.StartingHealth`.